During live preview, a clip whose own speed is not 1.0 is played back faster or slower by resampling. That shifts its pitch, so a clip set to 1.5x sounds chipmunked and one set to 0.5x sounds deep. The export keeps the pitch when it applies clip speed, so what you hear while editing does not match the rendered file. Preview should apply a clip's own speed while keeping its pitch, matching the export. The global playback speed control can keep its current behaviour. Seeking and stopping must not leave stale audio from before the jump.

Today the mixing loop computes a single rate as desc.Speed times PlaybackSpeed, with a floor of 0.05. If that rate is within 0.005 of 1, samples are read straight from engine.ReadSource. Otherwise they go through linear-interpolation resampling. Clip speed and playback speed are therefore applied the same way, as a resample, and resampling changes pitch. That is why a sped-up clip sounds higher in preview but not in the export, which time-stretches the clip.

I want to split the two factors. When a clip's speed differs from 1 by at least 0.005, I route its source reads through a WSOLA time stretcher. The stretcher consumes source audio at desc.Speed and emits audio at the original pitch. The resampler then only sees PlaybackSpeed. I could build stretching into the resampler, or pre-render stretched audio, but wrapping the read call keeps both the pass-through and resample branches unchanged. I use a Func that either calls ReadSource directly or calls stretcher.Process with a reader callback, and both branches call that Func. The rate expression drops desc.Speed whenever a stretcher is in use, so the speed is not applied twice.

A stretcher keeps internal overlap and analysis state, so I create one per native source and cache it in a _stretchers dictionary keyed by nativeSourceId. Creating a new one per chunk would break continuity. Caching brings the usual state problems. After SeekSource on a clip I reset that clip's stretcher, so it does not blend pre-seek audio into the new position. In the global reset path, next to processor.Reset(), I reset every stretcher. I should also check whether sources get removed elsewhere in the file. If they do, their stretchers probably need removing from the dictionary, or the entries will stay there. The 0.05 floor and the EOF check stay as they are.

For tests, I would play a steady sine through a clip at 1.5x with PlaybackSpeed at 1. The output frequency should stay the same while the clip's content takes less time. A clip at 1.0 should still come out bit-identical through the direct read path. Seeking mid-clip should produce no residue from the earlier position. Combining clip speed with PlaybackSpeed should shift pitch only by the playback factor.